The edit/formation menu's input handling checks keys with bare numbers: 65536, 131072, 262144, 524288 and 1048576. Nobody reading it can tell which of these is up, down, left, right or select without looking up the bit values. That makes the cursor logic hard to review, and a mistyped value would pass unnoticed. I want every key check in this menu to read as the direction or action it means. Behaviour must stay exactly the same: every phase, cursor rule and wrap-around should respond to the same physical keys as today.

Right now every input check in this menu passes a raw integer to canvas_.CheckKeyRepeat or canvas_.CheckKeyPulse. There are five values. 65536 is used where a cursor steps back a column. 262144 steps forward. 131072 moves a row up. 524288 moves a row down. 1048576 confirms. They appear in every phase_ branch I touch: the basic menu (0), the formation list (1), the two grid cursors (2 and 3), the formation type (5), the two member-change cursors (6 and 7), and the swap guide (14). The meaning only comes from the surrounding arithmetic and the comments, so reviewing a branch means decoding bit masks first.

The cause is just the missing symbols. The key bits are a fixed set, so the clear fix is to give them names on the Canvas class that owns the key checks: LEFT, RIGHT, UP, DOWN and SELECT. Then each call site reads like the comment above it. I am not wrapping the checks in helpers like "IsLeftRepeat". That would double the API surface for no gain, and the cursor code is already structured around CheckKeyRepeat and CheckKeyPulse. A local enum in this form is also out, because other forms probably test the same bits, and the names belong with the input source.

The substitution has to be value-for-value. LEFT is 65536, UP is 131072, RIGHT is 262144, DOWN is 524288 and SELECT is 1048576. The constants must be integer constants of the type the two Check methods already accept, so the calls compile without casts. Putting the names in also makes some existing behaviour easier to see. In phases 2 and 3, the LEFT key increments the ones digit of et_cur[2] or et_cur[3] up to 8, and RIGHT decrements it down to 0. In phase 14, LEFT and SELECT both go to phase 16. I keep these mappings exactly as they are, because this pass is only about naming. Whether the grid direction matches what the player sees on screen still needs a separate look.

The edge cases all live in the logic around the calls, and none of it changes. The basic menu still wraps column 0 to column 2 of the same row and back. The formation list still clamps DOWN to size - 1 and undoes a move that stays in the same row. The grid cursors still stop at 90 and at the digit bounds. The member-change cursors still take a modulo of the block Size(), which still assumes no block is empty. SELECT combined with apdat_.IsPushSoftLabel(13) in phases 1 and 5 keeps its OR.

Outside this file, Canvas needs the five constants defined. I should also search the project for the same literals in other forms and switch them to the names, so the codebase doesn't mix both styles. Where a caller combines keys with bitwise OR, the named values should still combine the same way, since each is a distinct single bit.

For tests, the most valuable check is that each named constant equals its old literal. That alone guarantees this menu behaves the same. Beyond that, a small input-driven test per phase would help. It would press the named key and assert the resulting cursor: LEFT from index 3 in phase 0 lands on 5, DOWN from 7 with size 8 stays at 7, and SELECT in phase 2 copies et_cur[2] into et_cur[3] and moves to phase 3. These would catch any accidental swap of two names.